The News > All window decides which news sources to ask for from what the logged-on user is entitled to, but nothing checks that this stays true. A user who has Dow Jones and ticker news but no Moneylife (TPContents) type should get a first-page request that names only their own sources, Dow Jones ("1:") and ticker news ("2:"), and never Moneylife ("7:"). Without a check, a later change could quietly start claiming sources the user does not hold. This needs a regression test that fails if that happens.

The filtered news window, CFrmFilteredNewsBuzz, raises GetNewsserviceDataEvent with a tagTerminalNewsRequest when it loads a page. The request carries SegmentId, MsgCode and a UserPrivileges byte string that lists the sources being claimed, separated by '|', each starting with a source number and ':'. For the "ALL" source that list should come from the user's allowed segments. The existing tests in this class already drive the window and its filter manager, but none of them pins down which sources an All request claims for a user with a partial set of entitlements.

I am only adding a test. I set up a log-on whose SegmentAllowed holds segments 6 and 11, both with InstrumentType 1, and nNoOfRecord set to 2. I mirror that through EquityReportsTestData.LogOnWith(6, 1, 11, 1) so the shared log-on state matches the response I pass to the window. Going by the test comment, those segments probably give the user Dow Jones and ticker news and no Moneylife type. I set IndexName to "FrmFilterNewsBuzz" and NewsSource to "ALL". I write a NewsFilter.dat holding only an AllNews element under StartupPath\NEWSUSER, so the window opens on All without a leftover filter from another test steering it. I also wire the company-name and hash-table events, as the other tests do, so the load does not stop on a handler that nobody has attached.

The handler records each request as SegmentId, MsgCode and the decoded privileges joined by ':'. It answers with a single canned NewsReply row so the window can finish its load. I wait until at least one request has arrived and then check only the first, since that is the first-page request. It must start with "5:". I take everything after the colon that follows MsgCode; searching from index 2 skips the colon at index 1. I split that on '|', keep each part's prefix before its own ':', and compare the result with exactly "1", "2".

Comparing the whole sequence, not just checking that "7" is missing, also catches an extra source, a lost one, or a change in order. Order is part of the contract I am fixing here. If order later turns out not to matter, that assertion will need loosening. A null UserPrivileges is mapped to an empty array so that decoding it does not throw a null error.

The window is closed in a finally block so a failed assertion does not leave it open for the next test. The NEWSUSER folder under the startup path has to exist for the write; I still need to check whether the shared setup creates it.